The property setters that wire the find, cancel and OK buttons to their click handlers keep the delegate in a local called `value2`. The name says nothing, and it is easy to confuse with the setter's implicit `value`, which holds the new button. The same pattern appears in other dialogs and controls across the forms code. I want these locals to have names that say what they hold, so the swap-the-button, move-the-handler logic reads clearly. Behaviour must not change.

Each setter (for `_ButtonFind`, `_ButtonCancel`, `_ButtonOK`) builds a fresh `System.EventHandler` for the matching click method. If a button is already stored, it detaches that delegate from its `Click`, stores the new `value`, and attaches the delegate to the new button when it is non-null. This works because a new delegate for the same method and target compares equal to the one attached earlier, so `-=` really removes the old subscription. The only trouble is the local's name. `value2` sits right beside the setter's `value` and suggests a second incoming value, when it is really the handler being moved between buttons.

I'm renaming it to `handler`, a purely local rename. A bigger rework, such as a shared helper for the detach/attach pattern or stopping the fresh delegate allocation each time, would mean changing the `Synchronized` setters' structure for no functional gain, so I'm leaving that alone. The same `value2` name appears in sibling dialogs. I'll rename those to `handler` too, including the `TreeNodeEventHandler` and `CheckedChanged` cases, so the convention stays uniform.

The one place where `value2` means something else is a pair of hand-written event accessors (add and remove), each built on a `CompareExchange` loop. There it holds the combined or reduced invocation list, so `handler` would mislead. I'll name those `combined` and `remaining` instead. I'll also check that no other `value2` local remains in scope in any touched setter and that nothing else in the files uses the name `handler`. Tests need to pin only that behaviour holds: replacing a button moves the click subscription, so clicking the old button no longer fires the handler and clicking the new one fires it exactly once.